The transponder Options dialog accepts any text as the VFR preset code and saves it as soon as OK is pressed. A code such as "12a4" or "9999" cannot be a real squawk, yet it is written and later loaded by the VFR button. When the preset is one to four characters long, OK should refuse it unless every character is a digit from 0 to 7. The user should be told why, the dialog should stay open, and nothing should be written.

Today btn_ok_Click writes three settings through IniFiles.WriteInstrumentIni: the preset text, the elapsed-timer choice and the date order. It runs no check. The button also carries DialogResult.OK in InitializeComponent, so clicking it closes the dialog unless the handler sets the form's DialogResult back to None. A check in the handler that only returns early therefore cannot keep the dialog open. I am moving the DialogResult assignment out of the designer and into the handler. I set it only after the writes, so a refused preset returns early with the dialog still up and nothing written.

The rule covers only lengths 1 to 4, the lengths the form parses, and then requires every character to fall between '0' and '7'. An empty preset and a longer one pass as before; the form probably treats those differently, and that still needs a look. I compare characters directly rather than calling char.IsDigit, because IsDigit would let 8, 9 and non-ASCII digits through. On refusal a MessageBox, owned by this dialog and titled with its text, says a preset code takes only the digits 0 to 7.

The test opens the dialog from the context menu, enters "12a4", answers the message box, and confirms the dialog is still visible. It then cancels and checks that the preset key was never written. The message box opens while the options dialog is modal, so the harness's Answer must pick the newest modal form, not the first.